Several small display and distance problems need fixing. Two GPS fixes that are almost identical can make the distance come out as NaN, and that breaks the running totals. Angles shown in radians or gon still get a degree sign, which is wrong for those units. In sexagesimal, a small negative angle such as -0.5° shows as "0° 30'", so its sign is lost. One compass sector always shows the English "SSE" while every other sector uses the localized letters. Readouts should be correct and consistent in every unit and language.

GeoDistance and its PointLocation overload both use the spherical law of cosines. They pass sin·sin + cos·cos·cos(Δlon) straight to Math.Acos and scale the result by ModMain.ragmed. The old comment already admits the result is often NaN ("spesso nan"). The doc comment says identical points return 0. But when two fixes differ by only a hair, such as a longitude change in the seventh decimal, the sum can round to just above 1. Acos then returns NaN, and that NaN spreads into the actual and total distance fields.

The smallest fix is to cap the argument with Math.Min(1d, …) before Acos. Switching to haversine would also work, but it changes the numbers for every pair of points, and other code depends on this function. The cap only matters in the failing case. An argument of exactly 1 gives 0, which is the right answer for points that are effectively the same. I am only holding the upper bound. Near-antipodal rounding below -1 is not what the fixes hit, and I won't claim this covers it. Both overloads need the same edit, and the doc comment should say the value is held at 1 instead of warning about NaN. A test should feed two fixes a hair apart, then a third fix. It should assert that the actual and total distance fields show numbers, not NaN.

In DegreeConvert, the radian and gon branches append "°" after am.ToString(formato). A degree sign after a value in radians or gon is simply wrong, so both branches should return the bare formatted number. The decimal and sexagesimal branches keep their sign, and the doc comment needs to say that. The existing test cases for radians at 180 and gon at 90 expect the trailing "°" today. They need to change to expect "3.14" and "100.00".

The sexagesimal branch takes gradi from ToIntero, which truncates toward zero. Minutes and seconds are taken as absolute values. For -12.5 this works, because -12 keeps the sign. For anything between -1 and 0, gradi is 0, the sign is dropped, and -0.5 looks identical to +0.5. I will prefix "-" when mdDegree is negative and gradi is 0. The check runs on the final gradi, after the rounding carry, so a value whose carry already produced a nonzero negative gradi does not get a second minus. How the carry handles negative values probably still needs a look. The result is then padded to 14 as before. The test should pin -0.5 to " -0° 30' 00.0\"". The existing -12.5, 12.99999 and 0.99999 cases should keep passing, and the comment example should mention -0.5.

In the compass-direction function, the branch below 15 * d1 returns the literal "SSE". The comment there notes that, unlike the other sectors, it is not built from the localized S and E letters. In any non-English locale this one sector gives an English label. Returning S + S + E makes it consistent with its neighbours, and the comment can go.

Alongside this, the elevation-interpolation code has a related zero-distance problem. When both ends of a leg coincide, it divides by Sin(A) = 0. That fix belongs there, not in GeoDistance, and the route test with a repeated point covers it. The unit label for the actual distance should also go through ModUtil.UnitDisplay, the same as the total distance label.